When the data-loading method that returns a reader has to open its own database connection, because no connection was supplied or the reused command lost its own, that connection is never closed. Connections leak and the pool can run dry. Closing the reader should also close any connection the method opened for itself.

Today the method takes an optional command in ocmd and an optional connection. It builds the command when none is given. If the command has no connection, it assigns one from DBConnect.NewConnect(). It then calls ExecuteReader with default behavior, disposes the command, and hands the reader back to the caller. A connection the caller passed in is the caller's to close. A connection created here belongs to nobody: the command is already disposed, and the caller only holds the reader, so the connection probably stays open until it is collected.

I record ownership at entry, before the command is built. With no command, it depends on whether the connection parameter is null. With a reused command, it depends on whether cmd.Connection is null. When the method owns the connection I pass CommandBehavior.CloseConnection, so disposing the reader also closes it. A caller-supplied connection keeps Default behavior, because it may be used again afterward. A test should confirm that both paths, no connection given and a reused command whose connection is null, end with the connection closed once the reader is closed. It should also confirm that a connection the caller supplied stays open.